On the exchange card panel, filter buttons misbehave once the panel has been shown more than once. The panel's top buttons and its filter page wire their click listeners each time they are enabled. After a reopen, or on a later showing of the filter page, one click steps a filter several values instead of one, and edition labels are cloned again. The goal is for one click to always move a filter by exactly one value, however many times the exchange or the filter page has been opened.

Both the top panel view and the filter page view call FindElement and ElementInit from OnEnable. ElementInit attaches listeners with AddListener, for example on otherbtn, and clears only editionList. Its other lists and the listeners pile up with every enable. The top panel is enabled again each time the exchange opens. The filter page is shown again for each filter choice. So the second showing of either view fires each handler twice, and the filter page also builds another set of edition labels.

I could make ElementInit idempotent by removing listeners and clearing every list before adding. That would leave lookup and setup running on every enable for no gain, and it is easy to miss one list. Setup belongs to the view's one-time initialization, so I am moving both calls from OnEnable into OnInit(object data), calling base.OnInit first. I am also replacing the stale comments about per-enable reruns. I still need to check that nothing in ElementInit depends on per-enable state that now goes stale, such as values refreshed on open. That kind of work would have to stay in OnEnable.

The store test should pin down the behaviour across reopenings. After the panel first opens, one click on detailbtn should show "普通". After a purchase, going back and reopening through exchangeBtn, the same click should again show "普通". For the filter page, I loop over two showings. Each pass opens otherbtn, picks orderBtn, confirms with selectbtn, asserts that techbtn reads "秩序", and then presses resetbtn. The second pass is the one that catches doubled listeners.